In reverse gear, swapping throttle and brake overwrites the stored `_input` values, which are reused until the next poll. That can leave them swapped, or swap them back, on later updates. The swap should only affect what is sent to the car control, with the polled input left unchanged.

Right now, when `m_CarControl.gearInput` is below zero, the method swaps `_input.throttle` and `_input.brake` in place and then copies them into `motorInput` and `brakeInput`. The existing comment notes that `_input` is reused until the next poll. If this method runs more than once between polls while in reverse, each run swaps the fields again. The car then alternates between the correct and the inverted mapping. Any other reader of `_input` also sees swapped values.

I plan to read throttle and brake into local floats, swap the locals when in reverse, and assign those locals to the car control. Steering and handbrake behave as before. A test should put the car in reverse, call the update twice without a new poll, and check that `motorInput` equals the polled brake both times and that `_input` still holds the original values.